The interface files in the AUTOSAR Timing domain model, such as ITDEventVfbPort, carry long blocks of using directives. Most of these are unused and leftover, which clutters the files and raises unused-import warnings. Only the imports each file actually needs should remain, and nothing should change in behavior.

Today the ITDEventVfbPort interface file imports many namespaces: System.CodeDom.Compiler, System.Collections.Generic, System.ComponentModel, System.Linq, System.Runtime.Serialization, System.Xml, System.Xml.Linq, and several EntityFoundation namespaces (root, Core, FoundationAttributes, Xml). The interface derives from ITDEventVfb by its fully qualified name, so those namespaces are probably not needed to resolve that. I'll keep System, StandardizationTemplate and EntityDescriptors, which the interface body probably still uses, and drop the rest. The same cleanup applies across the other Timing interfaces, for example IEcuTiming, ITDEventCom, IExecutableTiming and the EOC types. Each file keeps only what its members actually use. IExecutableTiming loses every directive, including the Core, EntityDescriptors and Xml aliases.

The risk is deleting an import that some member or attribute in the file still relies on. The partial interfaces may also have other parts with their own directives, which need a look. Removing imports from one file never affects another, because using directives apply per file. A clean build with no new errors is the real check. Beyond that, no behavioral test is needed.